The tarantula spawner still reaches the player through GameManager.gameManager.gm.currentPlayer. That path is stale now that the player object is consolidated into a single player script, so the spawner should read the player's horizontal velocity from the same player reference the rest of the game uses.

The spawner clamps difficulty between the level items' min and max. It then sets spawnInterval to 21 plus (100 − difficulty)/3.5, minus five times the player's rightward velocity. It finds that velocity by going through GameManager.gameManager.gm.currentPlayer. The rest of the codebase is moving to a single PlayerScript with a static PlayerScript.player, as HUDScript and PixelCam now use. The GameManager being rewritten holds tempo, health, items and the alive timer, and probably no longer offers a gm/currentPlayer chain. So the cleanest fix is to fetch the Rigidbody2D from PlayerScript.player and leave the formula as it is.

One edge case: PlayerScript.player can be null, for example before the player's Awake or after it is destroyed. PixelCam guards against that, but this spawner calls GetComponent straight away, so it still needs a look. A test should confirm that at difficulty 30 with the player at rest the interval is 41, and that a rightward speed of 2 shortens it by 10.